In the design-unit lists for public services (pending and approved), results from an earlier search or refresh can land in a list that has since been replaced. The user then sees stale or mixed rows. Once a list is replaced, late-arriving results from the old load should be ignored.

The loading code for the pending and approved lists awaits GetData_ChuaDuyetOnService or GetData_DaDuyetOnService with a page index and the current keyword. When the call returns, it appends the items to whatever DVC_DonViThietKe_LstChuaDuyet or DVC_DonViThietKe_LstDaDuyet refers to at that moment. Other code probably assigns a fresh collection to these properties when the keyword changes or the view refreshes, but I still need to check that. If so, a slow earlier request can finish after the swap and write old-page or old-keyword items into the new list.

My fix is to capture the list reference before the await. When the call returns, I compare it to the current property and return early if they differ. I prefer a reference check over cancellation tokens because it needs no change to the service methods. It also catches every path that swaps the list in.

One caveat: if some path clears the same collection instead of replacing it, this check will not catch it. That path would still need its own handling.

A test should start a load, replace the list before the service returns, and then confirm the new list gets none of the old items. A second test should confirm that a normal load still appends.